Two things on the model setup screens feel broken. Dragging a slider such as sub-trim does not move its value while the finger moves, and on release it lands on the wrong step: a finger about 2.75 steps along should settle on 3. Separately, in the telemetry voltage alarm fields, typing a maximum above the minimum (for example 10 when the minimum is 5) should be possible one digit at a time, even though the first digit is briefly below the minimum.

In the slider's drag handling, the target is computed as _dragStartValue plus (int)Math.Round(rawValueChange, (int)(1f / _increment)). That rounds to a number of decimal places derived from the increment and then truncates to an int, so with an increment of 1 a change of 2.75 becomes 2.8 and then 2. It should round to the nearest multiple of the increment: divide by _increment, round, and multiply back, which also works for fractional increments. The rate-limit condition is inverted as well. It applies a rate-limited move only when the value is effectively unchanged (difference below 0.01), so real moves are dropped and only the unlimited call on release applies. Flipping it to apply moves when the difference is at least 0.01 makes the handle follow the finger. While I am in the constructor, a missing valueFormat attribute makes GetString return null and the Replace call throw, so I fall back to "{0}".

For the voltage fields, validation probably runs on every keystroke and corrects or rejects a maximum below the minimum. That blocks typing "10" after "1", and that handling still needs a look. The tests should pin down both cases. For sub-trim (-100..100 at 0), I press at mid-track, accounting for the 59-pixel track inset on each side the test assumes, and move 2.75 steps. The value must be nonzero before release and exactly 3 after it, and then I reset it to 0. For telemetry, with the minimum at 5, the maximum must show "1" and then "10", and both fields are restored afterwards.